The test suites each carry their own copy of a helper that reads the active scene name, and of a click-at-a-world-point helper. MenuTests and EditorTests define the scene helper separately, and PlayTests spells the click out by hand. The duplication should go: every host test should reach these helpers from one shared place, so they stay consistent.

Right now MenuTests has a static Scene() method that returns SceneManager.GetActiveScene().name. EditorTests has the same thing as an expression-bodied property, plus a private Click(x, y) that calls MouseAt and then runs press 0, frames 1, release 0, frames 1. PlayTests' Throw does the same MouseAt and Run sequence inline. All three classes derive from HostTest, which already holds the shared helpers Find, FindAll, MouseAt and Run. So the natural home for both helpers is HostTest, as protected static members. I make Scene a property rather than a method because EditorTests already uses it that way. MenuTests' call sites then drop their parentheses, and the class no longer needs its SceneManager using.

Other things have to change with it. HostTest picks up the UnityEngine.SceneManagement using. EditorTests loses its local copies and its SceneManager using. Throw calls Click. The helpers' behaviour does not change, so no new test is needed. The existing menu assertions on MainMenu, LevelPlay and the back-button scene should pass as before and confirm the move.